Our ASP.NET pages still create the EasyAccess.biz business component through the page's Server object, a leftover from classic ASP. We want every lookup and action that uses EasyAccess.biz to create it the same way, through the Visual Basic runtime's CreateObject. Object creation should then not depend on the page's Server property, and the code-behind reads as ordinary VB.NET.

In this file, three handlers each build an EasyAccess.biz instance with Server.CreateObject once a selection and non-blank ElementText are present. The first runs a distinct CostCenterName select by CostCenterCode through EASelect. The second asks EAGet for CostCenterCode by CostCenterName. The third asks EAGet for Type by Category. Each passes Session("LoginType"), Session("LoginID") and Session.SessionID and doubles single quotes in the criteria. The only thing I need to change is how the object is created. I'll call the plain CreateObject with the same ProgID and leave the queries, the 9999 row limits, the sort clauses and the session arguments as they are.

Both calls return a late-bound Object, so the inferred type of objEasyAccess and the member calls that follow stay the same. I won't wrap this in a shared factory helper. The other pages already hold their own local variables (objBiz, oBiz, Access, TmpBiz and so on), and a one-for-one swap keeps this work mechanical. The same swap goes into the other pages: Problem, Agents, Change, auditing, ProjectAssociations, ManagementAdminConsole and the status-reason lookups. I still need to search the whole project for any remaining Server.CreateObject("EasyAccess.biz") so none are missed. A check should confirm that each of the three lookups here still fills its dependent field for a known code, name or category. It should also confirm that a value containing an apostrophe still round-trips through the doubled-quote criteria.